Every label routine in the warehouse module reads and writes under the fixed folder C:\MerchantExportCH\guias: Coppel PDFs, Mercado Libre ZPL zips and their extracted folders, Liverpool ZPL/TXT files, and merged PDFs. On machines where that drive or folder is not the right place for local data, label download, extraction, stamping and merging fail or scatter files. All of these label files should instead land under the project's resolved local data location, consistently, so every routine finds the files the others wrote and the per-order caches keep working.

Today `_downloadB64_CoppelLabel_BETA` builds `dir_label_mixed` from the literal "C:\MerchantExportCH\guias" and creates it if missing. `_getMLLabelZPL` does the same with `DestinationPath` and with `FolderLabel`, which is that literal plus the order id. Only if `FolderLabel` does not exist does it fetch the token, download the zip, create the folder and extract the zip into it. It then opens "Etiqueta de envio.txt" inside that folder. Each function carries its own copy of the literal, and the same pattern repeats in `_getMLLabelZPLNew`, `_getLPLabelZPL`, the PDF merge code and the stamping code.

The problem is that the base path is hard-coded and scattered. There is no shared constant I could change in one place. So I route each path through `clsRutas.Local`, which I expect to map the fixed C:\MerchantExportCH prefix to the configured local location. I apply it to the base folder, and also to each composed path at the point it is used: the zip target for `DownloadFile`, the `ExtractToDirectory` source, and the text file for `StreamReader`. I could have wrapped only the base variables and relied on concatenation. Wrapping every composed path as well means a file path built from the raw literal elsewhere still resolves the same way, and the pattern matches the sibling files.

This means `clsRutas.Local` gets values that are already mapped, for example `DestinationPath & "\" & file_name_zip` and `FolderLabel & "\Etiqueta de envio.txt"`. It must be idempotent on those, or the paths get doubled. I still need to check that in its implementation. The cache check matters too. `Directory.Exists(FolderLabel)` and `CreateDirectory(FolderLabel)` must use the same mapped value, or an existing folder would be missed and downloads repeated, or extraction would go somewhere other than where the reader looks. As long as the mapping is stable, the existing rule that a folder without the text file returns "0" stays as it is, and the zip still sits beside the extracted folder. Paths for order ids with unusual characters also pass through the helper now, so it should not mangle them.

The other files get the same treatment: the merge code reading `_0` and later PDFs and saving `<order>.pdf`, the `CreateMergedPDF` target, `_getLPLabelZPL`'s overwritten `path`, the Base64 PDF write, and the download-then-stamp code. Any remaining literal "C:\MerchantExportCH\guias" elsewhere in the project probably needs a look so writers and readers agree. A test should pin down three things: `clsRutas.Local` applied twice equals applying it once; a base path plus file name resolves under the configured location; and a second `_getMLLabelZPL` call for the same order reuses the extracted folder instead of downloading again.